The table aliases in our domain object only record each table's kind. There is no way to say that one table's rows belong to rows of another table. We need to express a parent–child link between aliased tables, with the parent's position and the matching columns. That way nested data can be joined correctly.

Right now each nested Alias class has a Type property describing the table's kind, such as "images" for attached files. Nothing connects one alias to another. So code that walks the Aliases list has to treat every table as independent, and it cannot tell which parent row a child row belongs to. The missing piece is a description of the relation: which table is the parent, and which parent column matches which child column.

I'll add a small serializable class that holds the parent table's order, counted from 1, along with the parent and child column names. Alias gets a nullable Relation property that refers to it, and null means the table has no parent. I'm keeping ParentTableOrder as a string to match how the other alias values are probably bound, though that is worth a check.

A separate relations list is another option, but the relation belongs to the child alias. Putting it there keeps serialization simple and leaves existing aliases unaffected. The consumers that build or resolve aliases still need to be updated to read the relation.

Tests should cover these points:
- an alias with no relation serializes and deserializes as null;
- a populated relation round-trips intact;
- an out-of-range parent order is handled by whatever code reads it.